The CSV import tests for the PRODUCT table each repeat the same setup by hand. They build the path to an in.csv file in the test folder, write the lines to it, type the folder into the form's file path box, queue the file-chooser answer plus any later dialog answers, and then click the CSV input button. The second test does this twice in a row. The repetition hides what each test is really about, which is the CSV contents and the expected outcome. It also makes new import tests tedious to add and easy to get subtly wrong. The tests should read as "import these lines, then check".

Today every CSV import test builds its own file path with Path.Combine(dir, "in.csv") and writes the lines with IO.File.WriteAllLines. Before writing the lines, it calls Enter on the form's FilePath box with the folder; after writing them, it calls Answer with ChooseFile(file) followed by any other dialog answers, and finally calls Click("btn_CSV入力_Click"). The test that rejects an unknown column and then a missing primary key does the write, Answer and Click steps twice, differing only in the CSV lines. The setup is pure boilerplate. It buries the interesting part, which is the input rows and the message or data expected.

I want one private shared helper that takes the folder, the CSV lines, and a ParamArray of further dialog answers. The answers are of type Action(Of Form), which is what Press(DialogResult.OK) probably produces. The helper writes the file, enters the folder, queues ChooseFile first, queues the afterwards answers, and clicks the button. Making the extra answers a ParamArray keeps the happy-path call short because it passes none. The error cases pass a single Press(DialogResult.OK) to dismiss the message box.

Today ChooseFile and the later answers go into a single Answer call. I would call Answer twice instead: once for ChooseFile, once with the afterwards array. That only works if Answer appends to a queue rather than replacing what is there, and if it accepts an empty array without trouble. I still need to check both in Answer's definition before relying on it. The helper has no form parameter, so it refers to mainform.FilePath rather than form.FilePath. I should confirm mainform is the same instance that Connected returns. Otherwise the path would be typed into the wrong form. SelectTable("PRODUCT") stays in the tests, so the helper only does the import and does not assume a table.

Reusing the same in.csv name across two imports in one test is fine, since WriteAllLines overwrites the file. The assertions stay exactly as they are. The first test still expects rows 1, 2, 3 and 9, with the bad "abc" price skipped. The second still expects the two Japanese error messages and unchanged NAME values. If both tests still pass with identical expectations, the helper behaves the same as the inline code.